The drag-and-drop workspace still uses the old logging-level and font-alignment enum values: eLog.INFO for the invalid-syntax message, and eFontAlign.Top for the live-preview label. It should use the current naming that the rest of the studio plugins are moving to, so the project builds and behaves the same.

Two calls in this gadget file use enum members whose names are changing across the codebase. When a dropped node fails validation, the handler builds the "Drag and Drop … (in DocumentFile)" message, writes it to StudioConsole, logs it with eLog.INFO and returns false. Workspace_OnPostRender draws the GMLVisualModule_LivePreview_Text label 5 units in from the content area's left and top edges, with eFontAlign.Left and eFontAlign.Top. The sibling DnDWorkspace and the other plugins are being updated the same way: Error becomes Critical, DEBUG becomes Developer, Warning becomes Default, and the vertical Top becomes Left. So this file has to follow, or it will probably stop compiling.

For logging I am mapping INFO to eLog.Default, which is the same target as Warning elsewhere. For the vertical argument I am using eFontAlign.Left, as the other call sites do. I assume it still means "top" in the vertical slot, but I still need to check how TextRenderer.DrawText reads it. A test should confirm the project builds, the label still draws at the content area's top-left corner offset by 5, and the failure message is still logged and still returns false.